The update-mode, Modbus-mode and Modbus/M-Bus working-mode enums have been renamed to a clearer vocabulary: Once, Period and Twice for alarm updates; ModbusPulses and ModbusOnly for Modbus modes; Polling for the working mode. The Modbus output settings view model still uses the old member names, so it no longer matches the shared types. It needs to follow the new names while keeping the same behaviour: the same alarm fields shown per update mode, the same pulse sections shown per Modbus mode, and polling-period editing allowed in the matching working mode.

Right now the setter for the selected update mode switches on UpdateMode.Period, AtSecondAlarm and AtFirstAndSecondAlarms to toggle ModbusFirstAlarmVisible, ModbusSecondAlarmVisible and ModbusPeriodAlarmVisible. The pulse-related visibility getters compare SelectedModbusMode against ModbusModeType.Pulse and ModbusModeType.Modbus. The polling-period enabled check compares ModbusWorkingMode against ModbusMbusWorkMode.AmrPush. Those members are being renamed across the shared types, and the M-Bus view model and the output validator are moving to the same names, so this file has to follow.

The trap is the update-mode mapping. The old Period case shows only the first alarm field, so it becomes Once. The old AtSecondAlarm case shows only the period field, so it becomes the new Period. AtFirstAndSecondAlarms shows both alarm fields and becomes Twice. A blind find-and-replace would leave the old Period case in place, silently turn it into the new Period, and collide with the renamed AtSecondAlarm. So I map each case by what it shows, not by its name, and update the case comments so they describe the new names. The M-Bus view model uses the same Once/Period/Twice layout, which confirms the mapping. For the Modbus modes, Pulse becomes ModbusPulses and Modbus becomes ModbusOnly, in both the pulse-only getter and the combined pulse-or-Modbus getter. AmrPush becomes Polling in the polling-period check. That is probably the renamed member for the same mode, but I still want to check it against the enum definition, because a polling period editable only in a mode called Polling reads naturally.

I could add aliases on the enums to keep the old names compiling. That would leave two vocabularies side by side, and the point of the rename is a single one, so I update every call site instead. Other users of these enums, such as views, converters and serialization, probably need the same pass. In particular, anything that persists or binds to enum names as strings, rather than integer values, needs a look.

Tests should set each UpdateMode value and check the three visibility flags. They should check that the pulse views appear only for Modbus output in ModbusPulses, or in ModbusPulses or ModbusOnly for the combined view. And they should check that polling-period editing needs both the security permission and the Polling working mode.